JournalKeyDragUI, like the other journal UI classes, is cluttered with redundant casts such as ((Component)this).gameObject and ((Component)this).transform. These make the simple cursor-following and show/hide logic hard to read and maintain. It should be cleaned up to idiomatic Unity C# with identical behaviour.

Hide and Loop go through explicit (Component) casts every time they touch gameObject or transform. Loop moves the drag icon to the input controller's cursor position plus offset. It then deactivates the object when it is active but should not be displayed, and activates it when it is inactive and should be. Since the class derives from MonoBehaviour, the inherited gameObject and transform members resolve to the same objects, so the casts add only noise. I drop them and call the members directly. This matches the cleanup going through JournalCloseUI, JournalKeyUI and JournalLanguageUI, which drop (Component) and (Behaviour) casts in the same way.

I keep the logic exactly as it is. That includes the non-short-circuit & in the else-if branch, because rewriting it to && falls outside a readability pass, even though here it would be harmless. There is nothing new to test. A quick check should confirm that the drag icon still follows the cursor and toggles visibility correctly when displayed flips.